Status codes sent over the bus and stored in the database come from many overlapping enums. The auto-discover worker reports sync progress through its own enum, while other workers and repositories use their own near-duplicates. This makes it hard to know which int value means what. Auto-discover should report InProgress and Finished through the consolidated sync status enum.

Right now the auto-discover handler publishes two AutoDiscoverReturnCommand messages to QueueNames.ApplicationQueue. The first goes out before discovery and marks the run as in progress. The second is sent outside the try block once the run ends, with the failure message. Both casts use SyncType. In the other workers and repositories, SiteLoadingStateEnum, SitePermissionReviewStatus, State, PRINCIPAL_TYPE and others are being folded into shared enums. This handler should follow by casting from SyncStatusEnum. I'm only swapping the enum type, not introducing a new field or changing the command signature, so the call shape stays the same.

The real risk is the int on the wire. The command carries (int) of the enum, and the application side decodes that number. So SyncStatusEnum.InProgress and SyncStatusEnum.Finished must keep the same underlying values as the SyncType members they replace. I still need to check this in the enum definitions, and check how the application maps them. A test should publish through a fake bus and assert the exact integers in both messages, on both the success path and the failure path.